The knowledge graph classes call native interop through per-file aliases. The same interop class is called `GraphObject` in one file and `GraphPath` in another, and the data model interop is `DataModelInterop`. A reader can't tell from a call site which native class is used, and the aliases make these classes look like they use different interop. I want every call site to name its interop class directly and consistently, with no change in behaviour.

In the object value class, `GetKeys` and the value get and set paths call `KnowledgeGraphValue_GraphObjectGetKeys`, `KnowledgeGraphValue_GraphObjectQueryValue` and `KnowledgeGraphValue_GraphObjectSetValue`. They reach these through `GraphObject`, an alias for `ArcGIS.Core.Internal.Interop.KnowledgeGraphValue`. The path class aliases that same interop class as `GraphPath`. The named object type class reaches `KnowledgeGraphDataModel` as `DataModelInterop`. Each alias hides what it points to, and the names don't match across files, so grepping for the interop class misses these call sites.

A plain `using ArcGIS.Core.Internal.Interop;` won't work. The object value class derives from the public `KnowledgeGraphValue` in `ArcGIS.Core.Data.Knowledge`, so an unqualified `KnowledgeGraphValue` would clash with, or silently resolve to, the wrong type. I could pick one shared alias name for all files, but that is still an alias a reader has to look up. So I'll drop the alias directives and write `ArcGIS.Core.Internal.Interop.KnowledgeGraphValue` and `ArcGIS.Core.Internal.Interop.KnowledgeGraphDataModel` in full at each call. The lines get longer, but each call says what it calls.

The arguments, the null-to-empty-list fallback in `GetKeys`, and the `COMException` handling all stay as they are. That holds in this class and in the named object type and path classes. Other files in the knowledge area probably carry similar aliases and still need a look. Any leftover use of a removed alias will fail to compile, which shows where I missed one. Behaviour doesn't change, so a test should just confirm that the existing tests still pass unchanged. Those are the tests for key listing, value reads, value writes, path counts and named type properties.